In the store, if I view gun 2 and then move on to gun 4 or gun 5, the buy button stays visible. Pressing it still buys gun 2 and spends my score. Guns 4 and 5 have no price, so nothing should be buyable while either one is shown.

Store's Update sets the static Counter, which btn_buy uses to decide which gun to buy. It only does this when gun 1, 2 or 3 details are active. When gun4Details or gun5Details is active, no branch runs. Counter and the buy button keep whatever the previous gun left, so btn_buy acts on a stale choice. Because Counter is static, that stale value also outlives scene loads.

I'll add a check for gun 4 or gun 5 being active in the hierarchy that hides buy and sets Counter to 0. I'll place it before the gun3 check so the gun3 branch still wins if gun3 is also active. I should confirm that btn_buy charges nothing when Counter is 0 and the button is hidden. I'll also update the Counter doc comment. The test should show gun 2, switch to gun 4, and assert that buy is inactive. It should then call btn_buy anyway and check that TotalScore stays 4000 and gun2 stays 0.